The POS app has an on-screen numeric keypad whose keys don't steal focus: pressing one sends its key to whichever input box has focus. There is no matching full keyboard with digits and letters. Users on touch screens can't type codes with letters, such as product search codes. We want an on-screen full keyboard that behaves like the numeric pad. Its keys should look the same and deliver keys the same focus-safe way, so that both keyboards look and act alike and a later change to key styling doesn't have to be made twice.

Today the numeric keypad builds every button through a private instance method, CreateKey(text, keys). That method makes an ImageButton that fills its cell and has a 3-pixel margin. It sets UseSelectable and TabStop to false so the button never takes focus. It applies the shared teal border, the dark grey back colour, white text and the Large font size, and stores the SendKeys string in Tag. When keys is non-null it wires a Key_Click handler that reads Tag and calls SendKeys.Send. "取消" is created with null keys and gets its own click handler that raises CancelButtonClicked. "确定" sends {ENTER}, and "←" sends {BACKSPACE}.

I'm adding a full keyboard, KeyBoardAll, in the same namespace. It has rows of digits and letters, plus a backspace, a point, "清空" and "确定". It also has "收起" and "返回" buttons that raise events instead of sending keys. Its buttons need the same focus-less behaviour and the same look as the numeric pad's, or the two keyboards will drift apart visually, and it would be easy to forget to turn off UseSelectable on one of them.

Nothing in CreateKey or Key_Click touches instance state. Both use only their parameters and the sender's Tag, so they can move out unchanged. I'll put them in an internal static class, KeyButtons, in the same file, with a public static Create and a private static Key_Click. It stays internal because only these keyboards need it. I considered a common base UserControl for both keyboards, but they have no shared layout beyond the buttons, and a base class would tie the two together more than needed. Copying CreateKey into the new control is exactly the duplication I want to avoid.

The null-keys case has to keep working. When keys is null, Create attaches no send handler, and the caller wires its own Click. That is how "取消" works now, and it is how "收起" and "返回" will work in the full keyboard. Key_Click also guards against an empty Tag string. It sends nothing if Tag is null or empty, and I'll keep that guard even though Create only wires the handler when keys is non-null. The numeric pad's layout, row and column spans, and the point button stay as they are. Only the factory call changes. Static event handlers are fine here because they hold no reference to the keyboard instance, so there is no leak concern beyond the button itself.

Beyond this file, the new KeyBoardAll control uses KeyButtons.Create for its keys and its top-panel buttons. Any forms that should show the full keyboard will need to host it, which still needs a look. Callers must keep UseSelectable false on these buttons, because SendKeys goes to the focused control. If a key took focus, the text would land on the button instead of the input box.

A test should pin down that Create returns a button with TabStop and UseSelectable both false and Tag equal to the keys string, and that a button created with null keys sends nothing when clicked. Where a UI harness allows it, a second test would check that clicking a digit key while a text box has focus appends that digit and leaves focus on the text box. For the numeric pad, a quick check that "确定" still sends Enter and "取消" still raises CancelButtonClicked covers the refactor.